When something fails in the accounting or payroll screens, the error report carries the current company name followed by a hard-coded "602". Every handler sends that same number, whatever build is running, so the report tells support neither which release the user has nor where the error came from. Reports should carry the version or update number the user is actually running, next to the company name, so support can match each error to a release. This should apply to every catch block that reports this way, in both the accounting and payroll parts.

Today each catch block in this accounting screen calls BraleZo.RecupErreur.ClassErreur.Erreur. The first argument is the exception text, sometimes with a context string in front. The second is Class_societe._nom_courant + " " + 602. The payroll handlers follow the same pattern, sometimes writing the number as the string "602". Both forms concatenate to the same text, so every report ends up labelled "<company> 602".

That number carries almost no information. One payroll comment already notes that two methods share it, so it cannot tell handlers apart. It never changes between builds either, so it cannot say which release produced the error. What support needs from that second argument is the running version. Program.maj probably holds that update or version number, and I mean to append it in place of the literal. Adding a distinct code per handler would be the other option the code suggests, but that would mean choosing some thirty numbers by hand. The stack trace in ex.ToString() already shows where the failure happened, so the version is the piece actually missing.

One spot needs care. Around the account-processing loop there is a local variable also called maj, which holds the account being processed and is prefixed to the message so the log shows which row failed. In that handler the bare name maj would resolve to the local variable, so I have to write Program.maj in full there as well. Writing it the same way in every handler keeps them uniform and avoids any shadowing in other methods I haven't checked yet. The local maj stays as the message prefix. Only the second argument changes.

Other edge cases are mostly about keeping behaviour the same. Rollbacks, connection closes, result = 0, Calcul_Lodeom_2019 = 0, return heure and return false all stay where they are in the catch blocks. The first argument, including the msg, error and trace prefixes, is untouched. Because the number is joined with + onto a string, Program.maj's type does not matter to the call. If it can be null, the concatenation just yields an empty suffix rather than throwing, which is acceptable inside an error handler. It is probably worth confirming that maj is set early in Program, before any form can raise, so reports never go out with a blank version.

The same replacement has to go into every file that uses this pattern, across the COMPTA, PAYE and PAYE.DSN namespaces. Several payroll comments explicitly say the error is logged "with code 602" or that 602 identifies the handler. Those will no longer be true and need a look so they describe the version instead. A project-wide search for " + 602" and " + \"602\"" should catch any remaining occurrences so that no handler is left reporting the old constant.

A test should force an exception in one of these handlers, for example by making a database call fail. It should then check that Erreur receives a second argument equal to the company name, a space and the current Program.maj value, with no "602" anywhere. A second test should cover the account-processing handler: the message must still start with the local maj account value, and the label must carry the program version, which shows that the two names have not been confused.